Three call options in the settings window (decline on reject, record all calls, voicemail on Do Not Disturb) are passed from the app to the call manager, but no test checks what each one does to a call. A regression could go unnoticed. We want tests that pin each option's effect on calls: the reply sent to the caller, what the call history records, and where recordings are stored.

The call tests cover rejecting, missed calls and placed calls, but not the three options the App gives to `_manager`. I plan to add one test per option, written in the same style as the existing tests: `Ring()` or `Answered()` to get a party and a call, `Until` to wait for async effects, and tuple asserts so related outcomes fail together. For reject without decline, the caller should get `BusyHere` and the history entry for `call.HistoryId` should read "refuse". For record-all, a call that is answered should start recording by itself, with no user action, and the file should land under the "enregistrements" folder in `_folder`. For voicemail on Do Not Disturb, an incoming call should be taken by voicemail right away: `IsVoicemail` true, the party sees `Ok`, and the file goes under "messages".

The edge cases are the gates. Recording only takes effect when `RecordingAllowed` is set, and voicemail needs both `VoicemailAllowed` and `VoicemailEnabled` in addition to the Do Not Disturb option and `DoNotDisturb` itself. So each test sets every prerequisite explicitly. Otherwise a pass or a failure would reflect the gate and not the option. The voicemail wait gets a short explicit bound of 1500, so "at once" means the test does not pass on a delayed pickup. A related need is in contact sync: when a Google account is disconnected, the sync should write back the settings the app saved most recently, for example after a settings window closes with OK, not a stale copy. That test checks that `ForwardNumber` survives the write-back.